The comments on EnumerateRinglights say a positive result is the number of ringlights connected, but it is really a bit mask of the addresses present. Anyone writing a device picker from these comments will count devices instead of testing address bits, so the comments should describe the value correctly.

EnumerateRinglights passes on a positive QD02_Enumerate result unchanged. It turns zero into DEVICE_NOT_FOUND. The comment above the call, the one in the positive branch and the one before the zero case all call that positive value a device count. Bit i of the value stands for logical address i, so two devices at addresses 0 and 2 give 5, not 2. The device-select form opens a per-device window by logical address, so it needs to know which bits are set. A count would lead it to the wrong addresses.

The code is already right; only the comments are wrong. I am rewording those three comments and leaving the logic alone. I am not turning the mask into a count or a list here, because callers need the addresses themselves, and the mask already holds them. The zero and error paths work the same as before. I still need to check that every caller tests bits and does not compare the value against a number of devices. A test should confirm that with devices at known addresses the returned value has exactly those bits set.